Model objects in the NSX Policy bindings treat two instances as unequal whenever they carry unknown JSON fields. This happens even when those extra fields hold identical values. Two copies of the same payload that are read separately compare as different, and they hash differently. That breaks deduplication, dictionary lookups and change detection. Equality and hashing should take the contents of the extra fields into account.

Today each model compares `AdditionalProperties` either with `==` or with `Equals`. Since it is an ExpandoObject, both of those are reference comparisons. `GetHashCode` adds the reference hash, and the comments even say so. Equals and the hash are consistent with each other, but they are only ever true for the very same instance. A round-tripped object with unknown fields therefore never equals its source. The fix is to compare by value. ExpandoObject has no structural equality, and writing a recursive dictionary comparer would be fiddly. The raw `_jsonExtensionData` is a JToken structure, so I'll use `JToken.DeepEquals` for Equals and `JToken.EqualityComparer.GetHashCode` for the hash. That keeps the Equals/GetHashCode contract by value.

I'm leaving the existing `AdditionalProperties != null` guards around the hash alone. The old comments about reference semantics are now wrong, so I'll drop them. The same pattern appears across many model classes, and each one needs the same edit. Tests should deserialize one JSON payload with unknown fields twice and assert that the two results are equal and have equal hash codes. They should also check that differing extra values compare unequal.